When the inventory is full and the player gives the required item to an object, no new item is added and no message appears. The required item is still taken away, and the object is marked as used. The player loses the item and gets nothing back. With no free slot, the interaction should do nothing: the required item stays, and the object can be tried again later.

Right now, when the selected slot's sprite name matches requiredItem, the code loops over the children of slots looking for one whose sprite is EmptySlot. If it finds one, it puts in the new sprite, assigns itemType, displays "I got a …!" and breaks. Whatever happens in the loop, the code then resets the selected slot's color to white, calls inventory.DeleteItem on it and sets interacted. So when no slot is free, the loop finds nothing, yet the glove or key is still consumed and later clicks say "Nothing to find here". The cleanup is unconditional, and that is the bug.

The smallest fix is to move the color reset, the DeleteItem call and the interacted flag inside the branch that fills a slot, just before the break. That way they only run when the exchange really happens. I don't need a separate found flag or a count of free slots before the loop. When every slot is full, the method now ends quietly. The comment above the loop should say the item stays. A test should fill every slot, try to give the item, and check that the slot contents are unchanged with the required item still held.